Running the test suite makes the game's own connectivity check (NetworkConnectivity) reach out to a real web address. Tests should never send traffic off the machine, and they should not depend on whether the test host is online. The check should reliably see "offline" during tests.

The GameTest base class only sets up a fresh temporary DataPath for each test. Nothing stops NetworkConnectivity from making a real web request when game code runs under test. The new tests build players and scenes and step the engine loop, so the check probably fires there. That makes the suite leak requests and behave differently depending on the network. Stubbing NetworkConnectivity itself would mean touching game code or adding a seam. Pointing HTTPS_PROXY and HTTP_PROXY at a closed port on 127.0.0.1 keeps the real code path and makes the request fail locally, which reads as offline. I also clear NO_PROXY so that no host can bypass the proxy.

I set these in a static constructor so they take effect once, before any derived test's constructor body runs. This only works if the HTTP client reads the proxy environment variables when it is first created. I still need to check when NetworkConnectivity builds its client. A test should confirm that the check reports offline and that nothing leaves the machine.